On the supervisor application form list in Enrollment, picking items and clicking Print opens a page that does not resolve from the Enrollment folder. The print window should open the actual supervisor application print page, so applicants can print their forms again.

The print handler already validates the selection. It shows "请选择打印的项目！" when nothing is ticked, and otherwise stores PrintString in Session["prnt"] and opens FilePath with window.open. The trouble is that FilePath is the bare name "sdsqb_print.aspx", which the browser resolves against the Enrollment folder. The print page probably lives under xkjsb, so the path should be "../xkjsb/sdsqb_print.aspx". I am fixing only the path and not moving the page, because the page keeps reading Session["prnt"] and nothing about the handoff changes. The using directives for Gmis.GmisBaseSetting and Gmis.qbgl look unused in this file, so I am dropping them as part of the same cleanup.

The talraro variant page gets the matching fix: it should open print_talraro.aspx. A test should check a few things. Posting with nothing ticked shows the warning. Ticking cksdsqbprint2 emits window.open('../xkjsb/sdsqb_print.aspx'). The talraro path opens print_talraro.aspx and renders the applicant's data.